Setting the right indent of the selected paragraph in the emulated rich text control loses precision: the computed right margin is cut down to a whole number before it is applied. The margin should keep the exact converted value. The border-style setter also carries a needless conversion worth tidying.

The right-indent setter reads the current paragraph's Margin and rebuilds it with a new right side computed as value / 1440 * 100 + 96, but it wraps that result in an (int) cast. Thickness takes doubles, so the cast only throws away the fractional part. If value is a floating type, as it probably is, this truncates toward zero, so small indents snap down and repeated get/set round trips drift. I drop the cast and pass the computed double straight to Thickness, keeping Left, Top and Bottom as they are. If value turns out to be integral, the division still truncates, so the type needs a look; a test should set a twip value that does not map to whole pixels and check that the applied right margin keeps its fraction.

In the BorderStyle setter, value is cast to BorderStyle into a local just to switch on it. It already has that type, so I switch on value directly; the cases and the stored borderStyle field keep their behaviour.